The row-management code in the grid uses single-letter or meaningless method names. Examples are the data manager's accessor for its row manager and the row manager's cursor and display-row helpers, all called a(), e(), gsg() and the like. Anyone reading the row-positioning, refresh or card layout paths has to hunt down each call to learn what it returns. These internal members should be renamed to describe what they do. Every caller across the grid should be updated to match, with behaviour left exactly as it is.

In this file, cgg's a() returns the RowManager, which is null before Bind. CanMoveToRow uses it to read ListDisplayCount. The row-moving method uses it to index a record by position. RefreshRows calls MakeList on it. The card layout pass does three things with it: it places the cursor with gsg(this.cgt), reads the row under the cursor with e(), which is null past the end, and formats that row. None of these names says anything. RowManager also has a separate a(int index) overload that returns a displayed row, so a() on the data manager and a(i) on the row manager read almost the same even though they live on different types.

I'm going with descriptive names that match what each method does. The data manager's accessor becomes GetRows. The cursor trio becomes SetCursor, GetCursor and GetCursorRow. The indexed lookup becomes GetDisplayedRow. The group helpers become ExpandGroup, CollapseGroup, ExpandAllGroups and CollapseAllGroups. The comment describing the cursor gets updated to use the new names. I considered caching the row manager in a local in each caller instead of calling the accessor twice. I'm leaving that out, because the accessor just returns a field and keeping each call's shape the same keeps the rename mechanical.

Since these are internal methods, renaming them forces every caller to change in the same step. Callers exist in the layout code, the record helper, the table's GetRowManager and ProcessRows, the bind and list-changed handlers, AddSortedGroup, and the internal row's next and previous navigation. C# does allow methods with the same name on different types, so I need to be careful which a() belongs to which type. One example is cis.JNSBF.a(), which lives on another type and stays untouched. The other members of these classes probably need a look for any call I miss. Behaviour should not change at all. A test should confirm that moving to a row, refreshing, and laying out cards with the cursor past the end, where GetCursorRow returns null and no card is formatted, all give the same results as before.